When the title scene is set up, the alert popups on the title screen and inside the id/password login window come up without their behaviour script. The id/password window prefab also lacks its own title script until it is opened. Any alert raised during title or login should work right away, and the login window prefab should be complete from the start.

The title scene setup builds the roots and attaches scripts to the child objects the components point at. For example, title_main.blockuser gets blockuser. Two alert objects are left bare: title_main.alertWindow and the alertWindow on the id/password window prefab held in title_fblogin.LoginSelectTitle. On that prefab only the panel scripts (login_owlogin, login_findpass, login_answer, login_resetpass) are added. A comment says login_select_title is added when the window is opened, so until then nothing reaches its alertWindow. Showing an alert from either place therefore probably finds no alertWin to drive it.

I am going to add alertWin to title_main.alertWindow, the same way blockuser is handled. I will also put login_select_title into the prefab's script list so it can be fetched at setup and its alertWindow given alertWin. Doing it here rather than on open keeps the prefab consistent. What I still need to check is whether the open path adds login_select_title a second time. It probably uses AddComponent and would then create a duplicate, so it may need to switch to GetComponent. The comment should be updated to match. A test should confirm that both alertWindow objects carry alertWin and that the prefab has exactly one login_select_title after setup and after opening.